The role-power and networked-change handlers in this file are cluttered with explicit `(bool)` casts on networked flags such as `IsDead`, `ResurrectedByNecromancer`, `Isolation`, `Asleep`, `Kidnapped`, `Confused`, `Possessed`, `Sabotaged` and `IsSpectator`. Elsewhere the same flags are read without any cast, so the style is inconsistent and the long target-selection filters are harder to read and review. I want these conditions to read as plain boolean checks, matching the rest of the codebase. Gameplay behaviour must not change at all: the same players get selected, and the same branches run.

Right now many conditions in this file wrap networked flag properties in `(bool)` before testing or negating them. Examples include the `PlayerCustomRegistry.Where(...)` filters that build `AllPlayers` for the Investigator, Mercenary and the first power handler. The same casts appear in the sleep, kidnap, confusion, necromancer-resurrection and possession change callbacks, in the sabotaged-item check and in the spectator toggle. The casts tell the compiler nothing it does not already know. The same handlers already use these flags without casts, for example `PlayerController.Local.IsDead && ...` in the kidnap and possession callbacks. That shows the flag types convert implicitly to `bool` and that the casts are only noise.

The types are probably Fusion's `NetworkBool`, which converts implicitly in both directions. I don't need to change any types or add helpers. Dropping the cast leaves conversion to the compiler. In `if`, `&&` and `||` it applies the implicit conversion to `bool`. For `!` it uses the built-in bool negation on the converted value. Each expression therefore evaluates the same way it does now.

The spectator toggle needs one extra look because its result is assigned back. `toPlayer.IsSpectator = !toPlayer.IsSpectator` negates to a `bool` and then relies on the implicit conversion back to the property's type. If that reverse conversion did not exist, the build would fail, so the compiler checks this for me. The `Sabotaged` read through `GetComponentInChildren<ItemCustom>()` keeps its current evaluation order. It still runs only after the `Item != null` and `is Potion` checks, so short-circuiting is unchanged. The ordering of every `&&` chain in the filters also stays the same, so side effects and null behaviour match.

I considered a wider refactor, such as pulling the repeated "alive, not out of the world, not resurrected, not a zombie, not self" predicate into a shared method, since it appears almost word for word three times. That would change structure, not just readability. It would also drag in the Mercenary variant's extra `Isolation` condition. I'm keeping this pass mechanical: only remove the casts, so it reviews as a pure no-op. The same sweep covers other files where `!(bool) o.PlayerController.IsDead` shows up, for example the shadow lookup. Those files are also getting vaguely named locals like `component2`, `door2`, `available1` and `amount1` renamed in the same spirit. Other `(bool)` casts on these flags may remain elsewhere in the project, and I still need to search for them.

There are edge cases where a cast could matter. A property might be a nullable `bool?`, where `(bool)` throws on null and dropping it would change semantics. A type might overload `!` or `true`/`false` differently from its bool conversion. The unchanged uses of `IsDead` without a cast suggest neither applies here. I'll still confirm by checking the declarations of each flag rather than assuming. If any of them is nullable, removing its cast would not compile inside an `if`, which would surface the problem immediately.

For verification, the main guard is that the project compiles cleanly with no new warnings. A behavioural check should pin down that the filters produce the same player sets as before. A dead player, a player resurrected by the Necromancer, a zombie, an isolated player (for the Mercenary) and the caster themselves must all still be excluded. Toggling spectator mode twice should return the flag to its original value. The kidnap, possession and sleep callbacks should still take the same branches for true and false values of their flags.